Drawing a pill-shaped or fully rounded rectangle with the rounded-rectangle helpers means every caller has to pass a corner radius, even when they just want the corners as round as the rectangle allows. Callers should be able to leave the radius out and get maximally rounded corners.

FillRoundedRectangle and DrawRoundedRectangle both take a required int cornerRadius and pass it straight to BuildRoundedRectanglePath. The common case is "round it as much as possible", and callers currently have to work out a radius from the rectangle's size for that. I'll give both overloads a default of int.MaxValue. Adding separate overloads without the parameter would duplicate the methods for no gain. This only works if BuildRoundedRectanglePath clamps the radius to what the rectangle can hold, probably half the shorter side. I still need to check that. If it doesn't clamp, an arc sized from int.MaxValue would produce a broken path, or overflow if the radius is doubled in int arithmetic.

Tests should check a few things. Omitting the radius on a wide rectangle should give a capsule shape. On a square it should give a circle. An explicit small radius should behave as before. Other overloads, such as any taking Rectangle rather than RectangleF, probably deserve the same default for consistency.